Weekly recurrence rules are not supported. When an RRULE with FREQ=WEEKLY is read, the frequency is silently left at whatever it was before, so weekly events come in with the wrong recurrence. Such events also cannot be written back out as weekly. Weekly is one of the most common recurrence patterns, so it needs to round-trip through decoding and encoding like daily, monthly and yearly do.

Right now the RRULE decoder switches on the FREQ parameter and maps DAILY, MONTHLY, YEARLY, HOURLY and the other known values onto vCalendarRecurrenceFrequency. The comment above the switch even says that unknown values, including WEEKLY, leave Frequency unchanged. The cause is simple: the enum has no weekly member, so neither the decoder nor the encoder can express one. The encoder's switch maps Minutely, Hourly, Daily, Monthly and Yearly to their strings and has a default branch for anything else.

The fix I want is a Weekly member in the enum, placed between Daily and Monthly, plus a case for it in both switches. I prefer this to some workaround, such as treating weekly as daily with an interval of 7, because that would lose information and would not re-encode as WEEKLY. Adding the member in the middle shifts the numeric values of Monthly and Yearly. That probably matters only if something persists or compares the raw integers, so I should check for that. I also want to reword the decoder comment so it no longer names WEEKLY as unknown. Tests should decode FREQ=WEEKLY to Weekly, encode Weekly back to "WEEKLY", and confirm that a truly unknown FREQ still leaves Frequency unchanged.